The codebase has redundant casts, such as a float cast on an operand when the other operand is already cast, or an int cast on a value that is already integral. They clutter the arithmetic and make readers wonder whether the casts matter. The cleanup should remove that noise, including in the TextureBaker stats text, without changing any computed value.

In the TextureBaker stats string, the cache-usage percentage casts both textureCache.Count and size to float, and the hit rate casts both hits and reqs. In C#, once one operand of a division is float, the other is promoted implicitly. So I keep the cast on the divisor and drop the one on the dividend. The result stays float division, and the (int) truncation of the percentage behaves exactly as before. The integer-division pitfall is the real risk here, so the cast I keep has to be on the denominator.

The same cleanup runs across other files. In FeastHallUpgradeView the fill amount keeps its divisor cast. In StoreScreen, category.position is probably already an int, so the (int) before the modulo is dropped. I still need to confirm that type. If it were an enum or a float, removing the cast would fail to compile or change the result. A test should pin the stats output, for example 50 of 200 used giving "25%", and confirm the fractions are still fractional.